The leaderboard's guild tab can show a stale clan ranking. Opening the clan list from the lobby seems to count as the leaderboard having just fetched guild rankings. So a clan founded afterwards, such as one founded by a player with battle score, never shows up when the guild tab is opened next. The guild tab should keep its own fetch timing and show current clans and scores, whatever the clan list has loaded.

`ClanListWin.Refresh` calls `WebSocketClient.instance.RequestRankingList(RankType.Guild, ...)` to fill its list. That request probably stamps `ServerData.lastTimeFetchGuild`, which the leaderboard's guild tab likely uses to decide whether it can reuse cached data. After the clan list loads, the guild tab treats its ranking as fresh and skips the fetch. Clearing the stamp would force a refetch, but it would also throw away throttling the leaderboard may rely on. Adding a flag to `RequestRankingList` would touch every caller. The smallest fix is to read `lastTimeFetchGuild` before the request and write it back in the callback. That leaves the leaderboard's timing exactly as it was. The write-back must happen whether or not `success` is true, so a failed fetch does not leave a new stamp either.

The existing profile test only has Player3 found "Knights" and expects "Knights 0". I will extend it. After Knights exists, open the clan list via `LobbyPage/clan_btn` and wait until the first `clan_cell/lbl_name` reads "Knights". Then close it and have Player2, who holds the 30 score, found "Otters". The guild tab must then show "Otters 30" above "Knights 0". That pins down that the tab fetches its own ranking after the clan list has run.